The AdyenCom local plugin calls the core logger by its full namespace path, MelveDex.Engine.Core.Logger.Log, on every logging line. This makes the IP validation and connection code noisy and harder to read than the rest of the plugin. I want these calls written in the short, consistent form used elsewhere, with no change to what is logged, at which level, or when.

Right now ValidateIP logs an informational message on entry. Before throwing an ArgumentException, it logs a CRITICAL message in three cases: the input is empty or whitespace, it does not split into four octets, or an octet fails byte.TryParse. Each call spells out MelveDex.Engine.Core.Logger.Log in full. The connection setup catch block and the message-logging helper in the other plugin file do the same. They log at CRITICAL and NOTIFY, and the helper first strips the KeyIdentifier with a regex. The fully qualified name adds nothing except length, so I am shortening every call to Logger.Log. The message strings and LoggingLevel values stay exactly as they are.

For this to compile, Logger has to resolve to MelveDex.Engine.Core.Logger in both files. That probably needs a using directive for MelveDex.Engine.Core. Whether one is already there still needs a look. I also need to confirm that nothing named Logger in MelveDex.Engine.Plugin.AdyenCom.Local, or in another imported namespace, would shadow it or make the name ambiguous. The behaviour should not change. A test should feed ValidateIP an empty string, a three-part address and a non-numeric octet. It should then check that the same exceptions are thrown and the same messages reach the core logger at the same levels.